The product account client and the local stores that persist license capsules, model activation state and pending logouts do not agree on one JSON setup. Most use one strict option set, but the pending-logout store uses a separate snake-case one. Every account call and every stored file should read and write JSON under a single strict configuration, so shapes cannot drift between the wire, disk and signed data. Two result fields are also misleadingly named. The model-package discovery flag really means "server reported not modified", and the device field filled with an empty string is not a platform name. Both should be named for what they hold.

Today `ProductAccountApi` builds request bodies, parses success bodies and parses error envelopes with `StrictJson.Options`. The DPAPI license store and the encrypted activation store use the same set. The pending-logout store uses `StrictJson.SnakeCase` instead. Each of these paths except the encrypted activation store's load calls `StrictJson.ValidateNoDuplicateProperties` before deserializing. Two option sets invite the question of which one applies where. The new token store and the canonical signed-JSON writer also need one agreed form, because signer and verifier must match byte for byte. So I am replacing both names with a single `StrictJson.SerializerOptions` and pointing every caller at it, rather than keeping one set as an alias of the other.

The risk is data already written by the pending-logout store with `SnakeCase`. If `SerializerOptions` uses a different naming policy than `SnakeCase` did, an existing `PendingLogoutFile` might fail to bind. Its load path then rejects the payload when `SchemaVersion != 1` or `RefreshToken` is blank. I still need to check the naming policy on the unified options against what was on disk. The same check applies to stored capsules and activation state that were written with `Options`.

The record renames are separate. In `DiscoverModelPackageAsync`, the early branch returns a null descriptor with the response ETag, falling back to the caller's `entityTag`. Calling that `UsedCache` describes what the caller does next, not what the server said. `NotModified` states the fact. The device mapping passes `string.Empty` into a slot named `FriendlyPlatform`; it becomes `InstallationId`, still empty for now. Callers of both records across the project need updating. Tests should cover these cases: the not-modified branch sets `NotModified` and keeps the fallback ETag; a normal response sets it false; and each store round-trips a value under the unified options.